Comments in the friends screen code still carry internal tracker labels such as "T-062 фаза 12", "T-062", "T-063" and "T-055". Those labels mean nothing to someone reading the code and go stale once the tracker moves on. The comments should keep their explanation and drop the ticket tags, so the source reads cleanly without outside context. Behaviour must not change.

Several comments in FriendsScreen embed task identifiers. They appear in the class summary, in the note on the fixture snapshot that opens a PlayerCardSheet on a schedule, in the comment about the online line coming from FriendPlaying.OnlineLine, and in the summary of the Nudge method. The text around each tag already says what the code does: the screen is "Друзья", the fixture opens an expanded card for a snapshot, the online line shows what the friend is playing, and a nudge without a server just shows a toast. The tags add nothing a maintainer can act on. So I strip only the identifiers and the connecting words around them, and keep the Russian wording otherwise as it is.

I'm not rewriting these comments into English to match the surrounding English comments. That would be a wider, subjective edit. Keeping it to tag removal makes the change easy to review and clearly behaviour-neutral. Other files carry similar tags and probably get the same treatment, so the style should stay consistent across them. Since only comments change, there is nothing for a test to pin down. The build just has to compile unchanged.